On Mono the common-values form for cross-reference IDs does not work. It opens with a type showing in the combo box, but the grid is empty until the user queries again. A common ID typed into the grid's new row disappears once the edit ends, so it is never saved. After a re-query the grid shows no new row, so nothing more can be added. The form should list the shown type's values as soon as it opens, keep and save every row typed into the new row, and offer a new row again after each query.

On load the form fills the type table adapter and then calls QueryButton_Click so that the grid shows whatever type the combo shows first. Under Mono the combo displays the first type without selecting it. SelectedValue is therefore null, the null check in QueryButton_Click returns early, and the grid stays empty. I will set the combo's SelectedIndex from the type binding source's Position right after the fill. That matches what the combo displays. With no types, Position should probably be -1, so nothing gets selected and the null check still leaves the grid empty as before.

The harder problem is the grid's new row. Under Mono, once the new row has been entered, the grid treats it as a row being added. After a refill it shows no new row until the current cell leaves that row while the grid binds again. In QueryButton_Click, before adding rows is switched off for the load, I will set CurrentCell to the new row twice. The first move enters it if it was not entered yet, so both cases end in the same state. Then I assign a fresh BindingContext to force the rebind. A row typed into the new row has a related problem: it is still being added when the edit-end handler runs, and Mono drops it. So when e.RowIndex equals NewRowIndex, after stamping idXRefID with _XRefID, I end the edit on the common-values binding source and repeat the move and rebind. Both steps rely on NewRowIndex being valid, which probably holds because AllowUserToAddRows should be true again by then; that still needs a look.

The test should pin down several things. The first type's values show on open. Two rows typed one after another into the new row are both kept and filed under that type. Switching to another type and querying asks once to save. The new row works again after the query, and closing saves the last row under the newly queried type.